The end card's HTML5 media should stay silent while it loads and then play at the ad's volume. Right now the volume fix always applies the ad configuration's volume, ignoring the volume the caller asked for, so the media can be audible while loading.

The enclosing method already has a `volume` value and runs `TryToFixHtml5Volume` five times, 300 ms apart, so media created after loading is also covered. But `TryToFixHtml5Volume` ignores that value. It builds its script from `adContext.AdConfig.Volume`, so every retry pushes the config volume into the web view. A request for a different volume, probably 0 during loading, gets overwritten by the config volume. I pass the volume in as a parameter instead of reading the config inside. The same helper has to apply different levels at different moments, and the caller knows which one it wants.

One edge case needs a look. If a muting pass and a later full-volume pass overlap, the last retry of one can land after the other and leave the wrong level. The test should run under de-DE and pin down three things: a script with "video.volume = 0;" appears, and later scripts with "video.volume = 0.5;" and "Howler.volume(0.5)" follow. That checks that `GetHtml5VolumeControlJavascript` writes a decimal point whatever the culture, which I still need to confirm in that helper.